When a banned player taps the button to mail support, the mailto link is built from raw text. Spaces, line breaks and other characters in the subject and body can break the link or garble the mail. The subject and whole body should arrive intact, properly escaped.

Today BAN builds its mailto link by joining the subject, two SYS_RETURN breaks, the formatted SYS_BAN_MAIL_BODY text, one more SYS_RETURN break and the version line. Only user_agent goes through Uri.EscapeDataString, and that happens before it is formatted into the body. So a space or a line break in the rest of the subject or body goes into the URL as it is, and mail clients may cut the text or reject the link. NotificationManager has the same flaw in both of its mail cases, so I am fixing those too.

Escaping only selected pieces is what caused this, so I am removing the early escape of user_agent. Leaving it in would escape that text twice. Instead I escape the subject as one value and the whole body as one value, line breaks included, when the link is built. I leave the address and the ?subject= and &body= separators unescaped.

The test presses OnPressedMail on the BAN window. It checks that exactly one OpenURL mailto line is logged, that the link contains ?subject=SYS_BAN_MAIL_SUBJECT%201001&body=, and that the link has no spaces left.